Every failure path in the async request code builds its error reply the same way: the request XML with a fatalerror element inserted inside the request's own pcm element. The identical string expression is copied into the connect catch in OLD_Execute and into each callback's catch (on connect, send, and receive). If the error reply format ever changes, every copy has to be updated, and a missed one would give callers inconsistent replies. Each failure should produce its reply from one shared definition, with the output kept exactly as it is.

Right now the same construction appears in five places: the catch in OLD_Execute returns it directly, and the catches in OnConnected, the two following callbacks, and the receive callback assign it to ResponseXML and then call Dispose. Each builds the reply by replacing "<pcm>" in requestXML with "<pcm><fatalerror>" + e.Message + "</fatalerror>". These are all meant to be the same reply. The comment in the send handler says so, since it describes the reply as matching the one OLD_Execute gives. But nothing makes them match except careful copying.

I'll add a small private method that takes the exception and returns that string, and have all five sites call it. A constant or format string would still leave the Replace call duplicated. A method that also set ResponseXML and disposed would not suit OLD_Execute, which returns the value instead of storing it. It would also hide the early return in the receive path. So the helper only produces the string, and each caller keeps its own control flow: the return, the assignment, the Dispose, and the return after Dispose in the receive handler. The helper reads requestXML from the instance, just as the inline copies did, so its behaviour is unchanged. That includes the quirk that Replace hits every "<pcm>" occurrence and that e.Message is inserted without escaping. I'm not changing either here.

Nothing outside this class should need to change, because the method is private. A test should check that a connect failure and a receive failure both give exactly the request with the fatalerror text placed after the opening pcm tag, byte for byte the same as before.